The audit code in the business layer names the same tables and actions through several different enums. Some files use TableList and ActionList, others Tables and AuditAction, and one uses DataTable. Creation is called Create in some places and Insert in others. Every audit write should use one consistent vocabulary, so the rows it records are easier to trust and to maintain.

In the sales quotation detail class, AuditCreate writes the table id as (short)TableList.SalesQuotationDetail and the action as (byte)ActionList.Create. AuditDelete writes ActionList.Delete. The sibling classes are inconsistent in the same way. Sales invoice uses TableList/ActionList.Create. Module and the material request classes use TableList/ActionList.Insert. Rsm uses Tables/AuditAction. Status uses DataTable, which also collides in name with System.Data.DataTable. The sales invoice notifications even pass SystemItemTypes.SalesInvoice as the item type. I want everything to go through one pair, enumAuditableTable and enumAuditAction, with creation called Insert everywhere.

The risk here is the numeric values. mTableId is stored as a short and mActionId as a byte, so existing audit rows depend on these numbers. I need to check that each enumAuditableTable member has the same value as the enum it replaces. I also need to check that enumAuditAction.Insert equals the old ActionList.Create. The same check applies to SalesInvoice under SystemItemTypes, since the notification call now casts enumAuditableTable.SalesInvoice to int. Remaining callers in other files need the same update. A test should save and delete a quotation detail and assert the exact stored table and action ids.